Calling DeleteChild with a null argument is meant to clear every child of the element. Instead it clears only the first one. In this class that means the short-name fragments, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, CompuInternalToPhys and the rest stay attached. The same thing happens in many other element classes. Code that tears down or resets an element with a null delete therefore leaves stale children behind. A null argument should clear all children. A non-null argument should still remove only the container that holds that object and then stop.

Today each branch of DeleteChild has the same shape. It tests whether objectToBeDeleted is null or whether the object is found in a particular child slot or collection, such as ShortNameFragments.Contains, LongName == objectToBeDeleted, or Annotations.Contains. When the test passes, it clears that slot and returns at once. A null argument passes the first test, so ShortNameFragments.DeleteChild runs and the method exits. Every later branch is dead for the null case. The comment above the first branch even describes this early return. The cause is that the unconditional return serves two different purposes: stopping after a single match is found, and handling the delete-everything case.

I want to keep every branch as it is and make the return depend on objectToBeDeleted being non-null. That keeps the behaviour for a specific object exactly the same: it is removed from the first container that holds it, and the method stops. A null argument then falls through every branch, and each branch clears its own child. Splitting into a separate clear-all method is an option, but it would duplicate the list of slots, which already lives in these branches. Rewriting the chain as an if/else cascade would not help either. A few other classes do use else-if here, and that blocks the null case in exactly the same way, so those classes need the same treatment: each else becomes an independent if guarded by the non-null return. The comment also has to change to say that a null argument deletes every child. The last branch needs no guarded return because nothing follows it.

Before the branches run, objectToBeDeleted.IsDeleted is set only when the argument is non-null, and that stays as it is. Collections get DeleteChild(null) forwarded to them, so whether they clear all their items on null probably needs a check. Tests should pin down three things. A null delete empties every scalar slot and every collection. Deleting a specific annotation leaves LongName and Desc untouched. An object that matches nothing changes nothing.